The storey drift row in the report appears only when the drift check's pass/fail input is connected, even when drift maxima are available. Its seismic status also fails whenever that overall verdict fails. The row should appear whenever drift values are supplied, and the EQ status should reflect only the seismic drift limit.

Right now section 4 of `InReport` is gated on `ctx.HasInput("inDriftPass")`. The X and Y maxima for seismic and wind drift are read inside that block. `eqOk` is computed as `eqDrift <= 0.004` ANDed with `ParseBool` of `inDriftPass`, and because of the gate on `inDriftPass`, a report wired with only the drift maxima shows no drift row at all. Because the check's own verdict also covers the H/500 top sway, a top-sway failure marks the seismic row as failed. That mixes a wind-type limit into the EQ verdict. I want the row to depend on the drift values themselves, so I gate it on `inMaxSeismicDriftX` or `inMaxWindDriftX` being present. I also judge `eqOk` purely against 0.004. Wind stays as it is: zero counts as not supplied, and otherwise the limit is 0.002.

Two edge cases matter. With only the Y maxima connected, the row won't show. A zero seismic drift passes, since it is below 0.004. Whether `ParseBool` and the drift check's outputs are still needed elsewhere needs a look. Tests should pin three things: the row appears without `inDriftPass`, a false `inDriftPass` no longer fails the EQ row, and the 0.004 boundary is inclusive.